Labels and date boxes that use the naming-control base classes are set to a mix of `CurrentNamingControlDataBase` values. The print-position settings form alone uses `FieldNameArabic` on all its X/Y/W/H and font labels. Other forms use `None`, `Normal`, `Naming`, `No`, `Payment`, `Date`, `Small` or `TarikhAzGozareshatBCA`. Because each control picks its naming source from this setting, controls on different screens resolve against different sources and behave inconsistently. Every such control across the forms should use the financial-year database (`DataBaseSalMali`), so naming works the same way everywhere.

In `InitializeComponentPart4`, every label in the price-list, second-price, "sayer" and "esteghrar" groups and the start of the plain price group sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.FieldNameArabic`. That covers `lblGimatListKalaW`, `lblGimat2KalaX`, `lblSayer1KalaFontSize`, `lblEsteghrar1KalaFontName`, `lblGimatKalaH` and their siblings. These labels otherwise look alike. They are anchored top-right, mostly auto-sized, and have an empty `NameField`. They differ in text, location and, for the font labels, a black `ForeColor`. Nothing about them explains why they need an Arabic field-name source, so the value is probably an accident of how the designer first serialized them.

The same pattern shows up elsewhere. Labels and date text boxes in the CRM, cash, warranty, warehouse, pay and grid-view forms carry whatever value was picked when they were dropped on the form. Examples are `Normal` for `lblMasir`, `Naming` for `lblSharh`, `No` for `lblSalMali`, `Payment` for `txtDateEnd`, `Date` for `txtDateBargasht` and `Small` for `lblName`. The cause is the same in every case. The property is written explicitly into each designer file, so whatever default the control class has is overridden per instance. Each screen then ends up resolving names from a different source.

I am setting the explicit value to `DataBaseSalMali` everywhere rather than changing the control's default in its constructor. The designer has already serialized an explicit assignment on every instance, and those assignments win over any default. A default change alone would fix nothing on existing forms. I am also not remapping what `FieldNameArabic` or the other members mean inside the control. Other code may rely on those members, and quietly changing their meaning could affect callers I have not checked. Rewriting the assignment is plain and local, and the designer will keep round-tripping it.

The edge cases are mostly about the designer and the enum itself. The forms here are split across several `InitializeComponentPart` methods, so I have to cover every part, not just part four. Otherwise one group of labels keeps `FieldNameArabic` while its neighbours change. The date text boxes (`txtDate`, `txtDateEnd`, `txtDateReport`, `txtDateBargasht`) also carry this property and need the same treatment. Their other settings stay as they are, for example `CheckDoreMali = false` and the various `HistoryType` values. Whether any of the old enum members become unused, and whether they can be removed, still needs a look across the project. I will not remove them as part of this.

Beyond the files already in hand, other forms in the solution almost certainly have the same stray values. A project-wide search for `CurrentNamingControlDataBase =` is the way to find every assignment that is not `DataBaseSalMali`. I also need to check any code-behind that sets the property at runtime. A runtime assignment would undo the designer value and defeat the point of the change. Opening a few of the touched forms in the designer afterwards is worthwhile, to confirm the designer does not rewrite the value back on save.

A test should pin down the invariant, not individual forms. It could reflect over every form type in the assemblies, instantiate each one or at least run its component initialization, and walk the control tree. It would then assert that every control exposing `CurrentNamingControlDataBase` reports `DataBaseSalMali`. If instantiating forms is too heavy, a source-level check will do: it scans designer files and fails on any other enum member in that assignment. Either way, a newly dropped control that brings in a different value gets caught immediately instead of drifting again.